Calling Start on the badge reader a second time, as a retry does, leaves two polling workers running. While the program is still handling one badge, another worker reads and raises the next badge. A restart should leave exactly one active poller.

Start in the PcProxPlus reader calls USBDisconnect. If usbConnect then returns 1, it makes a new CancellationTokenSource and starts a LongRunning Worker. Nothing cancels the worker from the earlier Start. That old Worker loops on cts.IsCancellationRequested, reading the field, so it now watches the new source and never stops. Two threads then poll the device. While one is blocked inside a BadgeScanned handler, the other reads the next badge. I'll cancel the existing cts before disconnecting. I'll also give each Worker the token it was started with, so a replaced source can't keep an old loop alive. Cancelling alone is not enough, because the old loop would read the new cts and carry on.

Cancellation is still checked only between polls. An old worker in the middle of a poll probably finishes that poll before it exits, and that window remains. The test starts the reader and calls Start again. It blocks a BadgeScanned handler, writes a first badge and then a second. It asserts the first badge arrives and the second does not arrive while the handler is blocked. Then it releases the handler and stops the reader.